The device parameter screens disagree on what "not shown" means. This alarm-system screen tests the automatic on/off function against a different enum than its neighbours use, and others test Hidden or Undefined. Hidden parameters should be left out the same way everywhere.

Right now `AutomaticOnOffFunctionIsVisible` is set by comparing the result of `GetParameterVisibility<AlarmSystemFunctionState>` with `EGestionState.Hidden`. The surrounding screens compare the same kind of call with `ParameterVisibility` members instead: mostly `Hidden`, and `Undefined` on the input card. Because the sentinel is mixed, the same device answer can hide a parameter on one screen and show it on another. I want one rule everywhere: a parameter is skipped only when its visibility is `ParameterVisibility.NotVisible`. I am not going to map each old sentinel separately. A single named value is easier to check and keeps the screens consistent.

Undefined now counts as visible. On the input card this changes behaviour, and the comment there about Undefined getting no view model needs rewriting. When the function is skipped, `m_AutomaticOnOffState` stays null and apply still skips it. The other screens, and an import that looks unused, get the same treatment. A test should pin that NotVisible leaves the flag false and the state null, and that any other value sets the flag true.